The explore-return panel compares items against bare numbers. It checks grade against 1 to detect rare items when selling a bundle. It checks item type against 5 to exclude a special kind of item from bulk selection and from the inventory space count. Nobody reading this can tell what those values mean. The checks should read in terms of named item grades and part types, the same way the other lobby panels are being reworked, and the behaviour must stay exactly the same.

Right now the return panel sets hasRareItem when any bundled item's m_iGrade is greater than 1. It skips items whose m_iType is 5 in two places. One is the bulk-select pass, which also skips locked items. The other is the inventory count, which adds m_iCount only for inventory-flagged items of any other type. ItemManager already names these values: eGradeType.eNormal is the lowest grade, and ePartType includes KeyCard. The inventory, citizen-info and collection panels are getting the same treatment, so I'll cast those enum members to int at each comparison. I won't change the comparisons to work on enums directly, because m_iGrade and m_iType are plain ints from table data, and casting keeps the edit local.

The main risk is a mismatch between the names and the numbers. Before relying on this, I need to confirm that eGradeType.eNormal is 1 and ePartType.KeyCard is 5, or rare detection and the type exclusions will quietly change. A useful test builds a bundle with only grade-1 items and one with a grade-2 item, and asserts the rare flag for each. It should also include a type-5 item and assert that it is neither selected in bulk nor counted toward inventory space.